The test suite names its temporary directories with prefixes such as "p10-", "p13-", "p14-", "p8-" and "p16-". These numbers say nothing about what the test is doing, so a leftover folder in the temp directory is hard to trace back to a test. Each temp name should instead describe its own purpose, for example jobs, raw, station, route, report or journal.

In the engine tests, each temp folder comes from Directory.CreateTempSubdirectory with a prefix like "p10-jobs-", "p10-raw-" or "p10-station-". Other test classes build names with Path.Combine(Path.GetTempPath(), prefix + Guid) and use prefixes such as "p13-journal-", "p8-" and "p16-". The number part is an opaque tag that has nothing to do with what each test does, and the reports tests use only a bare "p8-". Folders only pile up when cleanup fails, such as after a crash or a test killed partway through. In that case the number is the first thing a person reads and it tells them nothing.

I'll drop the number and keep the descriptive word. Where a prefix was only a number, I'll give it a real one: "report-" for the report tests and "same-revision-" for the export test. I'm not adding a shared helper or constant, because that would be a bigger change than a rename needs. Uniqueness still comes from CreateTempSubdirectory or the Guid suffix, and the try/finally cleanup stays the same. Two tests in this class both use "station-", and that was already true with the old prefix. This is cosmetic, so no new test is needed. The existing tests should pass unchanged.